Only the effects toggle is checked to survive a restart today. When a player turns the background music volume down and confirms with OK, that level should also be kept after the game restarts, the same way the effects setting is. This matters because otherwise players would have to set the music volume again every session.

The current test logs in as a guest, switches effects off, clicks OkButton, waits for "The options are saved.", then restarts and asserts that the prefs file contains ON_PARTICLE 0. That only pins down the effects toggle. I want the background music volume covered too, so it gets saved along with the effects option under a SoundBGMVolume key in the same prefs file. I still need to check whether the options screen already keeps the BGM level and whether the save on OK writes it out. If either is missing, that is the fix, done in the same place the effects flag is saved rather than through a separate save step.

In the test I press BGMVolumeDownButton once before OK and, after the restart, assert "SoundBGMVolume\t90" in the prefs file. That assumes one press from the starting level gives 90, probably a default of 100 and a step of 10, so I need to confirm both. I also rename the test so it names both the effects and the music volume.